The report-building code that writes rank cells into the result tables has become hard to read. Every rank lookup copies its result into a second throwaway variable and then tests and formats through a mix of both names, which suggests the two might differ when they never do. An unused diagnostics import also lingers. I want this code, and the sibling report classes with the same pattern, cleaned up so each rank cell is clearly read from the rank just looked up. The tables must come out exactly as before, including which cells stay empty.

Inside the branch for tagged entrants, the method declares a CRank rank and a CRank tmp. For strats 1 to 3 it fetches the overall rank from OverallRankList, assigns it to tmp, and writes tmp.ToString1() into columns 1 to 3, but only when tmp is non-null and QualifyingMasterPoint is true. For sessions 1 and 2 it does the same with SessionRankList for strats 1 to 3, filling columns 11 to 13 and 14 to 16. There the value written depends on nCompetitors[session, strat]: above zero gives tmp.ToString1(), otherwise rank.ToString().

tmp is always assigned straight from rank immediately before use and is never reassigned in between. So it is a pure alias, and the mixed form tmp.ToString1() : rank.ToString() reads as if two objects were involved when there is only one. That is the whole problem: a redundant local that obscures intent. I plan to drop tmp and refer to rank throughout. The null check, the QualifyingMasterPoint check, the column numbers and the choice between ToString1 and ToString all stay exactly as they are.

I could go further and fold the nine near-identical blocks into a helper that takes a rank list, a strat, a column and a competitor count. The repetition invites it. I am keeping this step narrow, though, so the edit is trivially checkable as behaviour-preserving. A refactor into a helper would also touch the sibling report classes, which differ in shape: some use stratId, one uses GetRank(0), and they index nCompetitors one-dimensionally. That is better done separately, if at all. I am also not reaching for newer syntax such as null-conditional access, since the target language version probably needs a look first.

On edge cases, the null case is still guarded by short-circuit evaluation. rank.ToString() in the false arm of the conditional only runs after the non-null test has passed, so nothing new can throw. A rank that exists but does not qualify still leaves the cell empty. A zero competitor count still selects the plain ToString form.

The using System.Diagnostics line is commented "for Debug.", but I expect no Debug calls remain in the file. I'll remove it and let the build confirm that nothing depended on it. The same alias pattern and unused import sit in the sibling report classes, and I will treat them identically. In one of them tmp is declared inside each session block, and those declarations go too. Elsewhere, repEntrant.Tag is also cast with (bool), while this file already tests it directly as a condition. I should check Tag's declared type and drop those casts so the classes agree. Another file has an entry-point class with a redundant using of its own namespace, which can go as well.

A test should pin down that the generated tables are identical before and after. That means covering an entrant with a null rank, one with a rank that does not qualify for master points, and one that qualifies. Sessions should be run with nCompetitors both zero and positive, so that both the ToString1 and ToString outputs land in the expected columns.